The spread calculator throws a NullReferenceException when a context's MatrixItemResult is null, which happens when the matrix result has no entry for that item name. Such contexts should be treated as having no calculated rate, so the spread calculates instead of crashing.

When the calculator picks the contexts that can yield a markup ratio, it filters withAssignments to those with a Contributing assigned item and a non-zero rate. It reads the rate with MatrixItemResult.CalculatedRate.GetValueOrDefault(). If the matrix result has no entry for the item name, MatrixItemResult is null and the dereference throws. The context's IsScheduleItemIsRateOnlyOrEquivalent property reads MatrixItemResult.CalculatedRate.HasValue in the same way. Its doc comment already warns that it dereferences a possibly null MatrixItemResult.

I'll use null-conditional access in both places. Here a missing result counts as a rate of 0, so the context is excluded, the same as a null rate today. In the property, a missing result counts as "no calculated rate", and I'll update the comment to say so. Filtering out null results up front would hide those contexts from the rate-only check, so I won't do that. A test should cover a context with a Contributing item and a null MatrixItemResult. It should check that the context is left out of the divisor without throwing, and that the property returns true.